In the view model locator, the local variable that holds the capture service agent is named `canCaptureServiceAgent`. That name suggests a boolean check, not a service agent, and it doesn't match its siblings `fileServiceAgent` and `geoServiceAgent`. It should be renamed to read clearly and consistently.

The locator builds a `CaptureServiceAgent` from the shared `settingServiceAgent`, stores it in a local called `canCaptureServiceAgent`, and passes it as the first argument to the `CaptureViewModel` constructor. The "can" prefix reads like a predicate or a flag. A maintainer could reasonably think it holds the result of a capability check rather than the agent itself. The other locals follow the plain pattern of the type name in camel case, so this one stands out as a naming slip rather than a deliberate distinction.

I'll rename the local to `captureServiceAgent` and update its one use in the constructor call. This is purely local to the property getter, so the argument order and the shared-settings construction stay as they are and behaviour does not change. No test is needed beyond the project still compiling. Other files may carry the same odd prefix, probably in constructor parameters or fields, and are worth a look for consistency.